Net album data (NetAlbum.xml) has no names for its own elements and album ID attribute, so code that reads or edits net albums and their photos cannot locate those nodes. Net albums and their photos need to be addressable by album ID and photo ID, so sync state can be tracked and tested against chose albums.

The constants class already defines net-album attribute names, such as sNet_AlbumElement_SynStateAttribute. The new NetAlbumXMLManage and the tests also rely on sNet_AlbumElement_SynChoseGuidAttribute and sNet_PhotoElement_PhotoIDAttribute, which I believe already exist but I still need to confirm. What is missing are the names of the net album element, its AlbumID attribute, and the photo element. Without them, GetNetAlbumNodeByAlbumID and ModifyPhotoAttributeValueByPhotoID have nothing to pass to XmlHelper.GetNode. I'm adding "NetAlbum", "AlbumID" and "Photo" as public const strings next to the existing net-album entries. That matches how the local and chose element names are declared, and it is better than scattering literals through the manager and the tests.

I have to check that "Photo" does not collide with another element name read from the same document. The tests build NetAlbum.xml by hand from these constants. So they should confirm that an album with AlbumID "7" and its photo nodes can be found by ID, and that the SynChoseGuid link to "g1" is picked up.